Our database model classes answer yes/no questions such as "is this pack already in the history?" using a needlessly wordy pattern: a flag is set to false, flipped to true when the query returns rows, and then returned. It's noisy and differs from file to file. I'd like these checks written plainly and consistently across the models, with exactly the same results as today.

In this file, both `IsInHistory` overloads follow the same shape. The one that takes a `ref Int16 timeslot` builds its SQL differently when `timeslot == -1`. The one that takes only a patient number and a pack start date builds a fixed query against `VPB_History`. Each declares `bool result = false` up front, then runs a `SimpleQuery<object>`, sets the flag to true when `rows.Length > 0`, and returns it. That flag adds nothing. The method can return `rows.Length > 0` directly, and the SQL building, query execution and the `ref timeslot` handling stay exactly as they are.

I am not replacing these with a count query or one shared helper. That would change the SQL each model sends, and all I want here is a behaviour-neutral cleanup. The same pattern appears in the `IsExistingID` methods of `Direction`, `PatientChangeLog`, `VPB_Balance`, `Drug` and `MedChangeHistory`, and in `IsExistingPatIdHasSwapped`. I will flatten those too, keeping each one's own comparison, so `Drug` keeps `!= 0`. If `Execute` ever returned null, the code would throw before and after alike. A test should confirm that each method returns true when matching rows exist and false when none do, and for `IsInHistory` it should cover both the `timeslot == -1` case and the specific-timeslot case.